The program can show point clouds and extra polygons, but it cannot display textured OBJ models, surfaces or tetrahedra models. Users want to import these from the menu and see them in both views. They also want a file that cannot be read to be reported, with nothing added.

Today a render thread is driven by ThreadOpenGLMessage values. The enum has no request for loading a textured model, a surface or a tetrahedra model. It skips 13, then holds resize at 14, and renderOpenGL sends 4 and 14 as plain numbers. I'll put addTetraModel at 13 and addTexturedModel and addSurfaceModel at 15 and 16. That leaves every existing value, including the numeric ones renderOpenGL relies on, unchanged. I'll also add matching cases in ThreadOpenGL.run, so each thread hands the parameters to its panel's texturedModelArray, vectorModelArray or tetraModelArray.

Ownership matters. Both views receive the same ThreadOpenGLParams arrays, so the summary should say that the master view frees them, and the threads must not. Surfaces take layer ids from a fixed base, with showFill set. A test should check that a textured OBJ reaches both views and clears, that a malformed file adds nothing, and that surfaces and tetrahedra reach both views.